Constructing the message box exception can itself throw when its error code cannot be written to the file in the working directory, for example when the directory is read-only or the file is locked. Creating the exception should never fail because of that write.

Right now the constructor opens "messageboxexception.dat" relative to the current working directory with FileMode.Create and serializes DialogFehlerCode into it through a BinaryFormatter. The existing comment already admits that any I/O error escapes from the constructor. That is a bad place to fail. The caller is trying to raise a meaningful dialog error and instead gets an unrelated IOException or UnauthorizedAccessException, which hides the real problem. The cause can be a missing write permission, a locked file or a serialization failure.

I'll wrap the whole using block in a try and ignore any Exception. The write is only a side record, so losing it is acceptable. Catching just IOException would still let access-denied and serialization errors escape, so I'm catching broadly on purpose. I'll reword the comment to say that write errors are ignored. A test should construct the exception while the file is locked or unwritable and check that no exception is thrown and that DialogFehlerCode is still set.